The form-region tests in RegionTests are unreliable. The "send without the options dialog" helper tries to switch off interactive send mode by writing a registry value. The running add-in may not pick that value up, so the send-time options dialog can still appear, or the test may depend on leftover state. One test asserts that Alice's whole Drafts folder is empty, which breaks if anything else leaves a draft there. The hosted windows also leave the test thread with a different synchronization context after each test. These tests should pass regardless of order and environment.

Right now `send` opens `Software\TaldaDor\Outlook Encryptor` under HKCU, writes `interactiveSendMode` as "0", executes "SendDefault" on the composer's ribbon, and deletes the value in a `finally`. This works only if the add-in reads that registry value at send time. The add-in exposes `ThisAddIn.SettingsManager.InteractiveSendMode`, and the settings manager probably holds the value in memory once loaded. If so, a registry edit behind its back is ignored or seen late. It also ties a test run under xvfb to a registry that may not behave like Windows. Setting the property on the settings manager directly avoids both problems. Then `send` no longer needs the instance, `Registry` and the `SettingsKey` constant can go, and the method can be static.

For restoring, the `finally` sets `InteractiveSendMode` back to true rather than deleting a value. Because the setting now lives in a shared static object, a test that needs the dialog must not rely on what an earlier test left behind. So the test where the service refuses the sender's token after the user confirms the send-time options sets `InteractiveSendMode = true` itself before running "SendDefault" under `withDialogs`. Without that, `MessageSecurityOptionsDialog` might never show and the test would hang or check the wrong thing.

The drafts check in the "Quarterly figures" test uses `Assert.Empty` on Alice's whole Drafts folder. That asserts more than the test means: other tests in the "service" collection share Alice's mailbox and may leave their own drafts there. What matters is that this composer's draft is gone after sending. I'll cast the items to `MailItemObject` and assert that none has the subject "Quarterly figures". I still need to check that the Drafts folder only ever holds mail items, so the cast doesn't throw.

Separately, creating the host's windows installs the WinForms synchronization context on the test thread, and xunit expects its own context there afterwards. I'll capture `SynchronizationContext.Current` in a field when the class is constructed. I'll make `RegionTests` implement `IDisposable`, and restore that context in `Dispose`, which xunit calls after each test. Nearby, the ribbon's deferred toggle now passes an explicit `DispatcherPriority.Normal` to `BeginInvoke`. The storage helper in the other test file now reads Alice's association on its own short-lived SQLite connection, so it doesn't hold the database open alongside the host.

To confirm this holds, I'll run the region tests in different orders. The direct-send test should go through with no dialog and must not leave a "Quarterly figures" draft behind. The interactive test should always see the options dialog. Leftover drafts from other tests shouldn't cause failures, and later test classes should start with xunit's context.